Recording start accepts a cancellation token, but cancelling it after the recording is already running should not end or break the recording. Likewise, a merge that fails, such as one refused because the output already exists, should leave no stray pending or helper files behind in the recordings folder. The tests should prove both behaviours.

At the moment FFmpegFrameSink hands the start token to the stderr read. If the token is cancelled after StartAsync returns, stderr stops being drained. FFmpeg can then block on a full error pipe, or CompleteAsync can fail. The sink itself now drains stderr with CancellationToken.None. In RecordAsync I want to pass a token, cancel it as soon as the start completes, and then write frames as usual. The existing frame and audio checks then show the recording still completes. In RecordingSegmentMerger the work on the pending file now sits inside a try block, so cleanup can follow a failure. The audio check in the mux service kills and waits for its process when it is cancelled, so it stops holding files open.

The tests should cover the folder contents exactly, not just check for leftover pending files. After a two-segment merge, the folder should hold only the two segments and the output. That probably rules out concat.txt and any segment_video copies. For the single-segment case, a second merge into an existing output should throw IOException. After that, only the segment and the first output should remain.